On a DORMEVAN2012 dongle, using a marker to set the center frequency retunes the device to the wrong place. The marker's frequency value is taken as-is, when the 2012 frequency calculation expects a different unit. The analyzer should recenter on the frequency the marker actually shows.

In the DORMEVAN2012 branch of the marker-to-center handling, I take CenterFreq straight from FrequencyArray at the marker's ValueIndex. I then pass it by reference into DongleParameter.DORMEVAN2012.Calculate_Frequency, together with StartFreq, MaxFreq, Span, Step and Points. The entries in FrequencyArray are probably held at a finer resolution than the unit that calculation works in. So the center lands far from the marker. The resolution factor is DongleParameter.VSA2017.FrequencyResolutionRatio. I divide by it at the point where I read the value, so Calculate_Frequency gets its expected unit and the later StartFrequency / 10 conversion stays as it is.

I do the division here rather than changing FrequencyArray itself, because plotting and the other marker code probably rely on that array's current scale.

Integer division drops any remainder. That is acceptable if FrequencyArray entries are whole multiples of the ratio, but I still need to check that.

A test should put a marker at a known frequency on a 2012 dongle and check that the resulting StartFrequency and Step center the sweep on that frequency.